In the import-polygons-from-GE options form, the OK check that warns "Seleccione opción dibujar línea de contorno y/o rellenar polígono cerrado." fires when open polygons are selected, but it should fire when closed polygons are selected. Users choosing closed polygons with neither outline nor fill get no warning. Separately, the helper dialogs the form opens are never disposed, so their resources linger after each use.

The validation in the OK handler tests chkOpenPolygon together with !chkFillPolygon and !chkDrawOutline. The warning text is about outline and fill of a closed polygon, so the condition names the wrong checkbox. As written, it rejects an open-only selection that has no fill or outline chosen. It also lets a closed selection with neither option through. Swapping in chkClosedPolygon makes the check match its message. The earlier check, which requires at least one polygon type, stays as it is. A test should confirm three things: closed with neither option is blocked, open-only with neither option passes, and closed with either option passes.

The handlers that open fd1 and fd as modal dialogs read the results but never release the forms. A modal form shown with ShowDialog is not disposed when it closes. I will call Dispose after each ShowDialog block rather than wrap the code in using, which keeps the edit small and leaves fd1's existing Close call where it is. The same leak shows up in the sibling options forms, so those get the same Dispose call.